The data-store and JSON file helpers, along with several other classes (mailer, app paths, sent log, client import), spell out full namespaces on every call: System.IO.File, System.IO.Path, System.Exception, System.IO.IOException. This makes short methods hard to read and inconsistent with the rest of the codebase. I want these references written with plain type names so the code reads cleanly. Behaviour must stay exactly the same: the same exceptions, the same Greek messages, the same .bak and .tmp handling.

Right now JsonDataStore<T> and JsonFile qualify every framework type fully, except JsonSerializer. Load catches System.Exception and marks the store unreadable. Save throws a System.IO.IOException that names the file through System.IO.Path.GetFileName, and otherwise copies the existing file to ".bak" with System.IO.File.Copy before writing. JsonFile.Read checks System.IO.File.Exists and reads the text. JsonFile.Write creates the directory, writes to a ".tmp" file and then moves it over the target. None of that logic is wrong. The only problem is the noise from repeated qualification, which hides the ordering of the .bak copy and the tmp-then-Move step that the comments describe.

I'll shorten each reference to File, Path, Directory, IOException and Exception without touching control flow, arguments or strings. That only compiles if System and System.IO are in scope for this file. The project probably enables implicit usings or has a global usings file, but I still need to confirm this. The other files I'm cleaning up also need System.Collections.Generic, System.Threading, System.Threading.Tasks, System.Net.Sockets and System.Globalization, and the last two are not in the default implicit set. So I'll add explicit using directives where needed rather than leaving some names qualified. I prefer this to a file-by-file compromise because it keeps the style uniform.

The main risk is name ambiguity. If any referenced namespace also defines a Path, File or Directory (for example a UI shapes namespace), the short name would fail to compile or bind to the wrong type. I need to check that in each file I touch. A test should confirm nothing observable moved. Saving after a failed Load still throws IOException with the file name. A normal Save still leaves the previous contents in ".bak". Read on a missing file returns default, and Load then gives a fresh instance.